The third and fifth levels put in a goalkeeper that is harder than those early levels are meant to have. Both should use the small keeper moving side to side in the simple way. That keeps the early difficulty curve gentle before random, follow and advanced keepers appear.

The static `levels` table gives each level a row. Each row has three numbers that are probably the medal goal targets, then a 60-second time, a keeper model, a keeper movement mode, an optional obstacle and a stage. Today two early rows break the ramp. Level 3 uses `Keeper_S` with `M.SIDE_ADVANCED`. Level 5 uses `Keeper_L` with `M.SIDE_ADVANCED` and the "CangrejoBase" obstacle. Advanced side movement next shows up at the second "Beach" level with "Buzo", so those two rows look out of step with the levels around them.

I only want to touch the keeper data in those two rows. Level 3 becomes `M.SIDE_SIMPLE`, and level 5 becomes `Keeper_S` with `M.SIDE_SIMPLE`. The goal targets, time, obstacle and stage stay as they are. I won't change how each mode behaves, because the later levels depend on it. The store tutorial probably builds level 3, so the keeper change affects it too, and that scene is worth a look. A test should load levels 3 and 5 and check that the small keeper appears with simple side movement.